The slip-entry tests for multi-rate tax and for size-based unit prices cover only a single kind of line. Nothing checks that a tax-included line moved to the second tax rate lands in the second tax-included column and is counted in the slip's tax total. Nothing checks that editing the size of one size-priced line leaves the unit price of another size-priced line alone. Both are places where a regression could go unnoticed in slip totals or in per-line prices. The tests should be extended to pin down both behaviours.

The multi-rate test builds a slip from two tax-exclusive items. It switches the second row to rate 8 and checks that the taxable amounts split into kazei_gaku and kazei_gaku2, with a header tax of 45. A tax-included line never appears, so the uchi_tanka, uchi_gaku and uchi_gaku2 columns, and the header uchi_gaku2, are never checked in the two-rate case. I will add a third line, C0001 with quantity 1, and set its zei_rate to 8 as well. Its amount should land only in uchi_gaku2 (24), with uchi_gaku left blank. The header should then show uchi_gaku2 as 24 and a zei_gaku of 69, which is the earlier 45 plus 24. I am inferring that C0001 is a tax-included item. I should check the fixture before I rely on that.

The size-price test uses only B0001. It edits size_l and then clears size_w, and it checks that row's tanka and kingaku. It never shows that the recalculation stays inside the edited row. I want a second size-priced line on the same slip. I will insert a dedicated product, T9001, with its own dimensions, stanka_calc_kbn '2', a density, and rounding settings. Screen.Sql takes an insert together with a cleanup delete, so the row stays local to this test. Adding it to the shared fixture data would risk shifting results in other tests. The added line should still have a tanka of 24 after the last edit to row 0. The existing assertions for row 0 must still hold with the extra line on the slip, so I am keeping them unchanged.

Both changes touch only test expectations, not production code. If an assertion fails, that points at real cross-column or cross-row leakage. It does not mean the test is wrong.